UI tests fake a grid right-click by calling a form's named MouseDown handler directly. The context menu never really opens, so its source control is never set. The tests therefore cannot catch a menu that acts on the wrong grid, as on the 2S2E sheet's second grid. Right-clicks in tests should go through the real press-and-menu path.

Today the tests invoke a handler such as "DGV01_MouseDown" by name with a right-button MouseEventArgs, then pump. That skips everything the framework does on a real right-click. The ContextMenuStrip is never shown, so cMenu01.SourceControl stays unset. Any menu code that picks its grid from SourceControl goes untested. Each test also has to know the handler's name. I want a shared helper in the test utilities that takes a control and a point. It raises the press through Control.OnMouseDown so the form's MouseDown handlers run. It then sends WM_CONTEXTMENU (0x007B) to WndProc, with the screen point packed into lParam, which is the request Mono sends on release. That shows the control's menu and sets its SourceControl.

I leave the release's click out on purpose. Mono's grid sorts on a header click of any button, while Windows sorts on a left click only, so including the click would make a header right-click sort under Mono. The per-test helpers then drop their form and handler parameters and call this one. A test should pin down that a menu action from a header or cell right-click lands on the grid that was clicked. Copying a column, pasting into another, and clearing a cell should all give the expected values.